The Joint blocks name the cast input inconsistently: `input0` in some, `T` in others. That makes them harder to read and compare side by side. The local holding the validated joint should have one clear, descriptive name across these blocks, with behaviour unchanged.

In this block's `In()`, `JointIn.Value` is cast with `as Joint` into a local called `input0`. A null result sets `errorMessage` to "Joint Instance is NULL" and fires the Error trigger. Otherwise `GetComponent` is called on it with the string from `typeIn`, and `typeIn` is copied to `typeOut`. The name `input0` says nothing about what the value is. Sibling blocks use `T` for the same role, which reads like a generic type parameter. I am renaming the local to `joint` in the declaration, the null check and the `GetComponent` call.

This is a rename only. The cast, the error text, the trigger order and the pass-through stay exactly as they are. I am not folding these blocks into a shared helper; that would be a larger, riskier change than a naming cleanup calls for. The same rename goes into the other Joint getter blocks (`GetComponent` by Type, `GetComponents`, and the tag, name and other property getters), and the remaining changed files probably need the same check. A test only needs to confirm that output and trigger behaviour is identical before and after for a null input, a wrong-typed input and a valid joint.